The consultation booking code no longer compiles against the gateway and auth services. Those services are settling on one naming scheme for their session-guard parameters and on where they live. Booking submission should keep checking that the booking's account is still the current session, with nothing else changing.

Right now the booking path reaches the auth singleton through the fully qualified QuadeLia.AuthService.Instance.Sessions. It also passes the booking account's Uid and Generation to SubmitConsultationAsync under the named arguments expectedAccountUid and expectedAccountGeneration. The gateway's other calls are moving to a shared expectedUid form; the progress fetch and push calls already drop uid for expectedUid. AuthService is probably reachable from QuadeLia.Services too, since the new test helper builds it with that using. The old qualified name and the old argument names will then either break the build or look out of step.

My fix is to refer to AuthService unqualified and to pass the same values as expectedUid and expectedGeneration. I keep these as named arguments rather than positional ones, so a later reorder of the gateway signature cannot quietly swap the uid and the generation. Behaviour stays the same. The IsBookingAccountCurrent check still runs first and returns false when the account is stale, and a null bookingAccount still sends nulls. A test should pin down that a booking started under one account is refused once the session moves on, and that the submission carries the booking's uid and generation.